The Pelco unit driver's discovery reboot has no test for the case where the camera refuses it. When the credentials are wrong, the driver should report an Unauthorized failure to the host and not claim success. The camera must not actually reboot. This behaviour needs to be pinned down.

The existing tests in this class start a fake ONVIF device on a free port and drive PelcoUnitDriver.dll through a HostSession. They then read back the callbacks the driver raises. The reboot path probably only has happy-path coverage today. A rejected login during a RebootUnit discovery command could be swallowed and reported as success, or reported with a generic error, and no test would catch it. The driver's handling of the refused request still needs a look to confirm which status it maps to. I only need to add a test, with no production change, unless that test fails.

The new test follows the existing pattern. It uses FreePort, StartDevice and a HostSession, and runs "discover RebootUnit" against 127.0.0.1 with login admin and password "wrong". It then takes the next OnSendDiscoveryCommand and asserts that its StatusCode is StatusCode.Unauthorized. It also asserts that device.Reboots stays at 0, so a driver that reports the error after the reboot has already happened still fails the test.